The loop that commits child filings, closes them, signals that processing has finished and deletes the parent's file is copied word for word into at least two document-handling classes. Any fix or tweak has to be repeated in each copy and the copies can drift apart. This child-commit sequence should live in one shared place and behave the same for every document type.

Right now, after CloseDocument(false), each subclass walks m_ChildDocuments itself. For every child it sets m_CurrentFilingActionCount from TotalActionCount(), hooks child_FileHandlingProcessingChanged, sets CommitReady, calls Commit with the child's title and ELO/ProFile settings, bumps m_ProcessedFilings, calls CloseDocumentAndView and unhooks the handler. After the loop it raises OnFileHandlingProcessingFinished and deletes the parent's file, built from m_Directory, m_Name and m_Extension. The two copies differ only in how the loop variable is named. Since child_FileHandlingProcessingChanged already sits as a protected member on the FileHandling base, I can move the whole sequence into a protected method there and have each subclass call it.

I keep the order exactly as it is. Unsubscribing after CloseDocumentAndView, raising the finished event before the delete, and deleting once after all children are done all stay the same. Other subclasses probably carry the same block too, and they still need checking. A test should commit a parent with several children and check three things: every child commits and closes, the processed count equals the number of children, and the finished event fires once before the parent file is gone.